Each act line is stored today as a wrapper that points at a separate nomenclature line. The wrapper keeps its own Sum and TotalSum, which can drift from the line it points to. A line without that inner record silently disappears from the printed act. Invoice lines cannot be shown on a card, saved from a card, or copied into an act in the same way. I want act and invoice lines to be ordinary nomenclature lines, each with one set of amounts, handled the same way for display, saving and printing.

Right now an `ActItem` carries `Sum` and a nullable `TotalSum`, plus a reference to a `NomenclatureItem` that holds everything else: name, number, price, VAT and units. The print mapping in `ActProfile` skips lines whose `NomenclatureItem` is null, orders by `i.NomenclatureItem.Num` and maps the inner record. The `Nds` flag looks at `i.NomenclatureItem.NDSSum`. The `Line` helper reads `s.NomenclatureItem` for most fields but takes `Sum` and `TotalSum ?? 0m` from the wrapper. In `ActHelper`, saving an act writes two rows per line. It fills the inner record, calculates sums on it, copies `Sum` and `TotalSum` back onto the wrapper, and saves both.

That two-record shape causes the trouble. The amounts live twice, and a missing inner record drops a line from print. Invoices also keep lines, and they need the same card and print treatment. I am making `ActItem` and `InvoiceItem` nomenclature lines themselves. The entity and mapping side of that is handled elsewhere. In this profile, that means mapping the item directly. The print map orders by `i.Num`, maps with `Map<NomenclatureItem, NomenclatureItemForGridDto>(i)` and computes `Nds` from `i.NDSSum`. I give the source type explicitly so AutoMapper uses the base-class grid map and does not look for one keyed on the subclass. The null filter goes away because there is no inner record left to be missing.

`Line` takes a `NomenclatureItem`, so both `ActItem` and `InvoiceItem` can share it. `TotalSum` is no longer nullable, so the `?? 0m` fallback goes. The `line?.` null-conditionals stay; `line` is now just `s`, so they are redundant but harmless. I also want the reverse direction, from a card DTO to an act or invoice line. I could copy fields by hand in the profile, but `ActHelper.Line` already holds the field-copy rule for DTO to line. I make it internal and call it from a small generic `FromDto`. That keeps one definition of which fields a card may set. `FromDto` sets `Id` itself. It attaches the measurement unit as a stub carrying only its id, and treats a null unit or id 0 as no unit. I still need to check whether nomenclature and VAT rate are set by the helper's `Line`. In the helper they are loaded through the session afterwards.

There is also a copy from an invoice line to an act line, field by field, including `Id`. Whoever calls it has to know the act line then carries the invoice line's id. I should look at how that is used before relying on it for new act rows.

Elsewhere, `ActHelper` drops the inner-record handling. It calls `Line(item, line)` on the item itself, loads the related entities onto it, calculates sums on the item and saves one object. The act total sums `i.TotalSum` without the null fallback. The `UpdateActWithoutLoad` path builds `ActItem`s through the same `Line`. Tests that asserted `item.NomenclatureItem.NDSSum` need to read `item.NDSSum`.

A test should save an act through the API with one line. It should then check that the act total, the line total and the line VAT come out as expected, each read straight off the item. It should check that the printed act lists lines ordered by `Num`, with the `Nds` flag set when any line has VAT. An invoice line should map to the card DTO with its sums intact. Mapping a DTO back should produce a line with the right id and unit stub, and no unit when the unit id is 0.